The test result values for "tool error" and "review" are now spelled `Tool_Error` and `Review` on `TestResult`. The Qi 2.0.1 certificate test cases and the 1.3.2 EPT test cases still use the old all-caps spellings, so they no longer line up with the enum. Update every place these cases set or compare those two outcomes to use the new names. Each test should still reach the same verdicts and descriptions as before. Reports and summaries should show these outcomes consistently across all test case versions.

The certificate test cases in this file set their outcomes through `UpdateTestResult`. They use the `TestResult` enum with `PASS` and `FAIL`, plus two values spelled `TOOL_ERROR` and `REVIEW`. `TOOL_ERROR` marks setup-side problems: incomplete message capture, fewer than two certificates in `CertAuthMsgList`, an empty PTMC in the SDF, an improper leaf PTMC, or a missing certificate. `REVIEW` marks results an operator has to confirm: a matching PTMC, a matching Qi-ID, a format check that passed and is bumped to review, and unexpected leading certificate bytes.

The enum is moving to mixed-case names for those two members, `Tool_Error` and `Review`. `PASS` and `FAIL` keep their spelling, because the unchanged comparisons still read `TestResult.PASS` and `TestResult.FAIL`. Once the enum changes, every all-caps reference to the other two stops compiling. That goes for this file and for the sibling 2.0.1 RSID certificate case and the 1.3.2 EPT cases. I don't know the full motive, but enum names probably surface in reports through their string form, so this is likely about display consistency.

This is a straight rename at every call site. I'm not adding aliases or keeping the old members as obsolete duplicates. Duplicates would mean two names for one outcome and a mismatch in any name-based mapping, which defeats the point. Every existing line keeps its branch and description text, and only the enum member it names changes. The verdict logic stays as it is, including the step that promotes a passing `qICertificateFormatCheck` to review.

I want to confirm the numeric values. This file compares `(int)testCase.TestResultObject.TestResult` against `(int)TestResult.FAIL`, so the integer value of each member matters. If the rename also reordered the members or renumbered them, that check and anything persisted as an integer would behave differently. I need to look at the enum definition and make sure `Tool_Error` and `Review` keep their old values. Anything that maps names to text or colours in reports, or parses result strings back, probably keys on the old all-caps names. Those places need a look too, since a string-keyed lookup would not fail at compile time.

Other files have to move in step. That means the sibling 2.0.1 certificate case, the 1.3.2 EPT/nr and EPT/an cases (which use `Review` heavily), and every other test case that names these two members. The compiler will flag any C# references I miss. XAML, config files, and string literals that mention the names will not be flagged, so I should search for the old spellings across the project. Comments here still say "TOOL_ERROR" and "REVIEW" in prose, which is harmless, though I may tidy them.

A test should pin down that each path yields the same outcome as before, now under the new names. For example, one certificate in `CertAuthMsgList` gives `Tool_Error` with the "Sufficient number of Certificates" description. A leaf PTMC equal to the product's PTMC gives `Review`, and a format check that passes ends as `Review`. It should also check that the integer values of `Tool_Error` and `Review` equal what `TOOL_ERROR` and `REVIEW` were, and that the report text for these outcomes is what the report consumers expect.